Tidy up the storage-info compression helpers. In `Compress`, the local variables holding the compressed pieces are named in PascalCase (`Offset`, `Start`, `Size`). This reads as if they were the `StorageInfo` properties and breaks the usual C# convention for locals. A single-byte read also carries a redundant cast. This is a style cleanup and must not change behaviour or the byte layout.

`Compress` calls `GetCompressData` on `storage.Offset`, `Start` and `Size`, and stores each tuple in a local named exactly like the property. The tuple holds a length code in Item1, a byte count in Item2 and the bytes in Item3. Lines like `Offset.Item2` sit right next to `storage.Offset`, so it is easy to misread which is which. I'll rename the three locals to camelCase and leave everything else alone. That covers the buffer sizing, the header byte weights 0x01/0x04/0x10 and the copy offsets. Renaming the properties instead would ripple into other code, so I'm not doing that. Further down, the `size == 1` branch assigns `(byte)data[offset]`. That cast does nothing if `data` is a byte array, which it very probably is, so I'll drop it.

Nothing outside this method should need to change, since only locals are renamed. I still need to check that no other local named `offset`, `start` or `size` clashes in the same scope. A round-trip test should pin this down: compress a `StorageInfo` and confirm the header byte and payload are byte-for-byte the same as before, including a one-byte field value.